The home screen that gets built at runtime has no shop. Players cannot open the store, see products or buy anything, and a paid purchase has no handler to hand its result to. The sound and music status labels also come up without a text key, so they show nothing. The home screen needs a working shop, and those labels need to show their status.

HomeScene builds the whole home canvas in code. Right now it creates a Purchaser object and then activates the canvas, but nothing opens a shop panel. PurchaserHandler is probably looked up by tag after a paid purchase, and nothing on this screen carries that tag. I'm putting the shop in its own builder, HomeShop.Build, instead of adding more to this already long method. It takes the canvas, the screens, the indicator and the player data that this method already has. The call goes after Purchaser is made and before Make.Activate, so the panel, the shop button and the handler all exist when activation runs.

Separately, the sound and music status texts get an RTTextScript with no key, so they probably resolve to empty text. I'm setting the key to "on" on both. This assumes the toggles start on and that LoadData updates the key when it isn't. I still need to check that LoadData actually does that. A test should check that the home scene contains a tagged PurchaseHandler wired to the ShopLoader. It should also check that the ShopCell resource is registered only once when the scene is rebuilt, and that both status labels start with the "on" key.